The check that refuses a document type whose numbers would fall into a branch number series misses some real overlaps. It only tests a single sample number ending in "1". So a type with prefix "BR" is allowed next to a series with prefix "BR12", even though the type's number 12 becomes "BR12…" and lands in that series. The same gap exists on the suffix side. Any type that can produce numbers carrying the series should be refused. Existing correct verdicts, such as "BR" against "BR1-", must stay.

Today `TypeProducesSeries` builds one sample, the trimmed type prefix plus "1" plus the trimmed type suffix, and asks `BranchNumberSeries.Carries` whether that sample carries the series. That works only when the series needs nothing beyond what the digit "1" happens to supply. When the series prefix extends the type prefix with more digits, like "BR12" after "BR", the type's number 12 produces a member of the series, but "BR1" does not carry "BR12". So the type is wrongly allowed. The suffix side has the same problem in mirror image. I could loop over many numbers, but that is arbitrary and unbounded. It is better to read the needed digits straight from the series. I take the run of digits in the normalized series prefix that follows the type prefix, when the series prefix starts with it ignoring case. I take the matching run in the series suffix that precedes the type suffix. From those I build samples that the type can really produce.

The digit run stops at the first non-digit. So "BR1-" against type "BR" yields only "1". The sample "BR11" does not carry "BR1-", and the existing example in the comment keeps its verdict. The main sample puts the prefix digits, then "1", then the suffix digits. I also add each leading slice of the prefix digits and each trailing slice of the suffix digits as bare numbers. That covers short numbers whose digits might satisfy the prefix and suffix at once. I still need to check how `Carries` treats such overlap. Tests should pin "BR" against "BR12" (refused), a suffix-side case (refused), "BR" against "BR1-" (allowed), and case-insensitive prefix matching.